When a job is edited to a different customer without giving a new address, it keeps the old customer's address. The job then points at an address belonging to someone else. Changing the customer should clear the stale address unless a new address is supplied.

Right now the edit method in JobEditService applies partial updates field by field. A non-null CustomerId overwrites job.CustomerId, and a non-null CustomerAddressId overwrites job.CustomerAddressId. If only the customer changes, the address stays whatever it was, which belongs to the previous customer. I want to clear CustomerAddressId only when three things hold: a CustomerId is provided, it actually differs from the current job.CustomerId, and no CustomerAddressId comes with it. That check has to run before job.CustomerId is assigned, or the comparison would always see equal values. Resending the same customer id must leave the address alone. When a new address is supplied, the existing assignment still sets it.

I'm not validating that a supplied address belongs to the new customer here. That would probably need a database lookup, so it's a separate concern. Tests should cover four cases. A new customer with no address clears the address. A new customer with an address sets it. The same customer id with no address keeps the address. No customer id at all keeps the address.